When a grid object that already has its quick-access table built reads new contents from a binary stream, or through the second loading path, the table keeps the old cells. Lookups through the table then return stale data. The table should reflect the freshly loaded contents.

Today `binary_read` clears `_cells` and repopulates it from the key and value lists it reads. A comment in that method says outright that an existing quick-access table is not rebuilt and keeps its old cells. A second load routine further down the class fills `_cells` from key and value lists the same way, and it also leaves `_table` alone. Any caller that earlier asked for the table and then reloads the object ends up with two views that disagree, and the size fields may have changed as well.

The fix is to call `prepare_table()` at the end of both loaders, but only when `_table` is non-null. Building it always would allocate a table for objects that never use one. Dropping it to null instead would silently change behaviour for callers that count on it existing. I need to check that `prepare_table` rebuilds from the current `_cells` and size fields rather than merging into the old table. I also want to update the comment in `binary_read`. A test should build the table, read different contents, and check that table lookups match `_cells`. It should also confirm that an object with no table still has none after reading.